The measured top speed in the car measurement script is wrong. It ends up as whatever the car's current speed is, not the highest speed reached, and the units are mixed. Top speed should be the true peak in km/h over the run, so reported results can be trusted and compared.

In FixedUpdate, while the car moves forward along z, result_maxspeed is compared against the raw velocity in m/s and set to it when that is larger. Later in the same update, result_maxspeed is unconditionally overwritten with the current speed times 3.6. The comment there already admits it overwrites the peak. So the stored value is really the latest speed in km/h, and the earlier peak check compares m/s against a km/h value. I want both places to work in km/h and never lower the value. The first check gets the 3.6 factor in both the comparison and the assignment. The second assignment becomes a max of the stored value and the current converted speed.

I could delete the redundant second update. Keeping it as a max is harmless and still records reverse motion through the Abs, which the first block skips because it needs positive z velocity. Whatever displays result_maxspeed probably still needs a look to make sure it doesn't convert again. A test should speed the car up and then slow it down, and check that the peak stays in km/h.